The object dereferencing code and a few of its neighbours carry local variable names that hide what the values are. In the registration loop, the variable walking up the base types is named `mainType`. The array wrapping uses `genericFooType`. The collection branch iterates an `i_value`. In the database Deref method, the ObjDeref instance is called `cache` while each EntityCache is called `set`. Anyone reading or reviewing this code has to stop and decode these names, and the database one actively misleads. I want the names to say what each value holds, with no change in behaviour.

In ObjDeref, registering an entity stores it under its own type and then climbs `type.BaseType` while the base is still assignable to IRootEntity, adding the same entity under each ancestor. The loop variable is `mainType`, but it is never a "main" type: it is each successive base type. I'm renaming it `baseType`. When SetValue meets an array, it builds a `List<>` of the element type and calls the constructor that takes the array. The local for that closed generic is `genericFooType`, which says nothing, so it becomes `listType`. In DoDeref's collection branch, `i_value` is the subvalue cast to IEnumerable and is iterated in both the IEntityRef path and the recursive path. `items` reads better in both foreach loops.

The database Deref method is the worst case. It creates an ObjDeref and names it `cache`, then loops over `this.Caches` with each EntityCache named `set`. A reader would naturally assume `cache` is one of the caches. I'm swapping these to `objDeref` and `cache`, so that `objDeref.ReadList(cache.Data)` and `objDeref.Deref(entity, removeBrokenRefs)` read correctly. While I'm in the nearby files, I'm also tidying a few small spots: `aId` becomes `otherRef` in EntityRef.Equals, and the temporaries that only fed a return are folded away in the state manager's Serialize/Deserialize and in the EntityRef factory that uses version -1. I'm keeping the comments next to that code intact.

Everything here is a rename or the inlining of a single-use local, so behaviour shouldn't move. The inlined expressions are evaluated exactly as before. The one thing I need to check is that no new name shadows or collides with an existing identifier in the same scope, for example a field or parameter already called `items`, `listType`, or `objDeref`. The existing dereferencing tests, or a quick round trip through Deref with arrays, base-type lookups and broken references, should pass unchanged.